The exported getter and setter for the comparison options' ExcludeTables flag are meant to move the value across the native boundary as a single byte, and their documentation says the host reads exactly one byte. Today they are declared with a managed bool and marshalling attributes, which entry points called directly from native code do not honor, so that one-byte contract is not actually guaranteed. The flag should travel as a plain byte in both directions, 0 for false and 1 for true, with failures still reading as false. Hosts should then see one consistent byte-sized value for this flag.

Right now get_ExcludeTables returns a bool with a MarshalAs I1 return attribute, and set_ExcludeTables takes a bool parameter with the same attribute. Both are UnmanagedCallersOnly entry points. Such methods are invoked without any marshalling stub, so MarshalAs has no effect on them, and bool is not a blittable type. That makes the attributes misleading at best: the declared signature does not pin the width or the values the host actually exchanges. The doc comment promises a one-byte read, and I want the signature itself to say that.

The straightforward fix is to use byte in the signature and convert by hand inside the body. The getter returns the property as (byte)1 or (byte)0, and both catch branches, the PyInterruptContextException one and the general one that calls ExchangeHost.ReportException, return 0 so a failure still looks like false, which matches the existing comment. The setter takes a byte and assigns arg_0 != 0, so any non-zero value the host passes counts as true rather than relying on the host to send exactly 1. I prefer this over keeping bool and trying to fix the attributes, because no attribute can make a non-blittable type work in this kind of export. The same problem affects other bool exports, such as call_000_Equals on DiffOperation, which gets the identical treatment. Any other bool-typed UnmanagedCallersOnly members probably need a look too, and the host-side declarations for these entry points should be checked to make sure they already read and write one byte.

A test should set the flag through the setter with 0, 1 and some other non-zero value like 255, then check that the property is false, true and true respectively, and that the getter returns exactly 1 or 0 after each. It should also confirm that a bad handle makes the getter return 0 after reporting the exception.